When a grid such as the sign-in list or the award count list paints a row, the handler that draws the row number can fail if the row's inherited style has no font set. That breaks painting for the grid. Row numbers should always draw, falling back to the grid's own font when the row style gives none. This should hold for every grid that draws row numbers.

Right now `dgvSigninList_RowPostPaint` and `dgvAwardCount_RowPostPaint` pass `e.InheritedRowStyle.Font` straight to `Graphics.DrawString`, along with a black `SolidBrush`, and draw at `RowBounds.X + 10`, `RowBounds.Y + 1`. If that style has no font assigned, the call has a null font. It probably fails with an exception during painting, so the numbers never appear. The simplest fix is to fall back with `?? dgvSigninList.Font` and `?? dgvAwardCount.Font`. Each grid's `Font` is what a cell would inherit anyway, so the numbers still match the cell text. I could also use a shared helper or call it through `sender`. But the handlers are all separate copies, so a one-token fallback in each keeps the change small and consistent.

The same pattern exists in other forms. There are `dgvExcelUserInfo`, `dgvAwardList`, another `dgvAwardCount`, and `dgvUser`, the last written with `this.` and float casts. Each gets the same fallback using its own grid. A test should pin down that a grid with no explicit row font paints without throwing. It should also check that a grid with a set font still uses that font.